The runtime test harness has drifted from what it actually does. Several of its comments describe things it doesn't build or behaviour it doesn't guarantee. The HUD summary lists a stick and leaves out the pause button. The manager-ordering note makes a claim about when touch buttons clear their presses. The button helper speaks of a "tap" when a press can be held. It also keeps helper options that no test needs, such as a separate metadata builder with a music setting and a custom asset for blocks. I want the harness to say only what is true and to offer only what tests use, so people writing new tests aren't misled.

The fixture builds games for play-mode tests. `Play` goes through a public `Meta` helper that wraps a game in `GameMetaData` with a "tester" author and a `GameSettings` holding a music byte (default 0) and an engine type. `Block` takes an optional `Asset` and falls back to a solid decoration of the block's colour. Neither extra option earns its place. The music byte and the standalone `Meta` builder suggest tests vary music or build metadata themselves. The asset override suggests blocks may be drawn with something other than their colour. I want the helpers narrowed so what a test can ask for matches what the suite does.

I'll fold the metadata construction into `Play` and drop `Meta`. I'll also make `Block` always draw the solid decoration of its colour, and give it a one-line summary saying so. I could keep `Meta` and simply hide the music argument, but then a second public path to metadata stays around for no caller. Before I remove anything I need to search the tests for any use of `Meta` or of a named `asset:` argument, because no other file is changing. One real edge case: `Play` will no longer pass music explicitly, so the default in `GameSettings`' constructor takes over. I have to check that the default is 0, or at least that no test depends on the music value. Otherwise the games under test quietly change.

The comments need the same honesty. `SetButton` drives Unity's Input with a down/up state that persists until it is changed again, so "a finger on it" describes it better than "a tap". The note in the managers' setup says they are listed first and that touch buttons clear their presses in their own FixedUpdate after gameplay groups read them. The ordering point stands, but it comes from the managers object being built first, so I'll say "built first". I'll drop the touch-button clause, since the fixture doesn't establish that sequencing and I don't want the comment vouching for it. The `BuildHud` summary should list what that method creates. As far as I can tell, that means the jump, action and story-read buttons, the next-page button, a pause button, the counters and the timer, with no stick. I'll confirm against the method body while editing.

Nothing here should change behaviour, so no new test is needed. What must hold is that the whole runtime suite still compiles and passes unchanged. That also covers the music default, because any test sensitive to it would break.